The hub's Businesses and Staff pages no longer build against the shared UI widgets and API contracts the app now uses. Calls to the empty-state view, metric tiles, icon chips, the text-entry helper, the skeleton loader and the business-creation request still use old parameter names, signatures and types. I want these pages to compile and behave exactly as before: same texts, icons, accent colours and sizes, and the same create-business flow. Other hub pages are being brought in line the same way, so the whole hub builds again without any visible change to users.

Today BusinessesPage and BusinessStaffPage call shared building blocks with argument names and types those blocks no longer accept. EmptyStateView is given `accent:`, MetricTile is given `accent:`, IconChip gets `fontSize:`, UI.Entry gets only a placeholder, the create request is built as SaveBusinessRequest, and LoadEndpointWithSkeletonAsync gets four arguments. The same drift shows up across the hub: the dashboard still passes `icon:`, `subtext:` and `subtextColor:` to MetricTile and `max:` to the chart, onboarding uses MaterialIcons, and MorePage uses PascalCase named arguments on ListRow. So this is one contract change that every page has to follow, not a bug local to this file.

I want to fix the call sites and leave the shared widgets alone. I could add compatibility overloads or parameter aliases to the widgets, but that keeps two spellings alive for every parameter. The other pages are moving to the new names at the same time, so renaming at each call site is cleaner. Named arguments make this mechanical. `accent:` becomes `accentStrong:` on both EmptyStateView and MetricTile, the tile's `glyph:` stays as it is on this page, and IconChip's `fontSize: 20` becomes `iconSize: 20` with the size of 40 unchanged. The values stay identical (Theme.AccentIndigo, AccentSky, AccentEmerald and their soft pairs), so nothing should look different.

The loader is the one change that is not just a rename. LoadEndpointWithSkeletonAsync now takes a fifth argument, probably the number of placeholder rows the skeleton draws while loading. I pass 4 on both the businesses list and the staff list because those screens show rows of cards. The advisor page passes 3 for its insight cards. I should check the loader's signature to confirm what that number means and whether it has a default. If it is optional, passing it explicitly still makes each page's skeleton deliberate. The staff cache key stays `hub_staff_{businessId}`, so staff from one business still never shows up under another.

UI.Entry now needs an initial value, and I pass string.Empty for the new-business name. That keeps the current behaviour of an empty field with the "Название бизнеса" placeholder. The POST to /api/hub/businesses switches from SaveBusinessRequest to CreateBusinessRequest with the same three positional values (name, picker.Selected, null). I need to check that the new record keeps that parameter order and still serializes to the field names the server expects. Onboarding sends the same request, so both places should change together or the flows will differ.

Edge cases stay as they are. The empty-business and empty-staff branches still return right after adding the empty-state view. The submit button is still disabled during the post. A failed save still reads the server error with the same fallback message and leaves the sheet open, because the TaskCompletionSource only completes on success. The action sheet rows still complete with their action keys ("analytics", "staff" and so on).

For tests, the main check is that the hub project compiles across all pages. Beyond that, it is worth pinning down three things. Creating a business posts a body with name, type and a null third field, exactly as before. The staff skeleton and cache use the per-business key. The empty states render their glyph and text with the intended accent pair. A quick visual check of tile and chip sizes would catch a parameter that was renamed but now means something different.